The HUD code hardcodes a 1280×720 resolution in two places: the off-screen render target it draws into, and the full-screen rectangle handed to the pause, win and lose screens. It should use the game's shared native-resolution values instead, so the HUD follows a single source of truth if the native size ever changes. Several local names in the time-bonus and area-covered routines are also confusing or wrong. One holds the covered area but is called "uncovered", and others are cryptic. They should read clearly, with no change to behaviour.

The HUD constructor builds hudRenderTarget as a RenderTarget2D of literal 1280 by 720, taking the back buffer and depth-stencil formats from PresentationParameters. It then builds a fullScreen rectangle of the same literal size and passes it to PauseScreen, WinGameScreen and LoseGameScreen. Those two pairs of numbers have to agree with each other and with the game's native resolution. If someone changes the native size somewhere else, the HUD quietly keeps rendering into a 1280×720 target and the screens lay themselves out against the wrong rectangle.

GameConstants already holds NativeGameWidth and NativeGameHeight, so I reference those in both places instead of adding local constants in this class. A local constant would just be another copy to keep in sync. I could derive the size from the back buffer, but that is wrong here. The render target is meant to hold native-resolution content that gets scaled later, so it should not track the window size. Whether GameConstants' values really are 1280 and 720 today still needs a look. If they are, nothing on screen changes.

The rest is renaming for readability. In the time-bonus method, deltaTime reads like a per-frame delta when it is really target time minus elapsed time, clamped at zero with Math.Max. I call it timeLeft. realDeltaSecs is the ceiling of that, so I call it wholeSecondsLeft. The multiplication by ScorePerSecondLeft and the returned value stay exactly as they are, and the comment's worked example of 90 minus 85.2 giving 5 seconds and 1250 points still holds.

RenderAreaCovered has a misleading local name. uncoveredArea is read from game.Canvas.CoveredArea, so anyone reading the name gets the meaning backwards. I rename it to coveredArea and uncoveredPerc to coveredPercent. The integer percentage stays truncated, 100 times covered divided by total, and it still assumes TotalArea is non-zero as the comment states. I am not adding a guard, because that would change behaviour and is outside this cleanup. The position variables atuX and uaY are unclear names. They become x and y. x is still advanced by the measured width of the first string, so the required percentage is still drawn right after "NN%-" in LightCoral.

Nothing else should need to change with this. The renames are local to their methods, and GameConstants is presumably already reachable from this namespace. I will confirm it compiles without a new using directive. I should also check whether any other HUD code still uses 1280 or 720 literals for the same purpose, and decide whether to switch those too.

For tests, the time-bonus computation is the easiest thing to pin. Target 90 with elapsed 85.2 should give 1250, assuming ScorePerSecondLeft is 250 as the comment implies. Elapsed past the target should give 0, and an exact whole number of seconds left should not round up any further. For the covered percentage, 3456 of 10000 should yield 34. Checking that the render target's width and height equal GameConstants' native values would confirm the wiring.